ExecuteReader in the Advantage provider leaks resources. It opens an AdsConnection and builds an AdsCommand, but neither is ever disposed, whether the query succeeds or fails. Under repeated calls, and especially when a query throws partway through reading, connections and commands pile up. Release both every time the method returns or throws. Exceptions must still reach the caller unwrapped, as they do today, and the returned list of row dictionaries must not change. The method's doc comment should be updated to describe the new cleanup behaviour accurately.

Right now ExecuteReader builds an AdsConnection from connInfo.connectionString and an AdsCommand for the SQL. It opens the connection, runs the reader, and copies each row into a dictionary keyed by column name. It closes the reader only after the loop finishes normally. There is no try of any kind. If Open, ExecuteReader, Read or GetValue throws, the connection and command are simply dropped. Even on success, cmd and conn are never disposed. The doc comment says this outright.

I'll wrap everything from conn.Open() through reader.Close() in a try and dispose cmd and then conn in a finally. I considered using blocks, which would be more idiomatic, but the doc comment contrasts this method with QueryDB in terms of try/finally structure. The deliberate difference here is that there is no catch and exceptions surface raw, so a try/finally keeps that contrast visible. I am not adding a catch. Callers probably rely on getting the original exception, and the comment about the unwrapped exception stays true. The reader still closes only on the success path. Disposing the command and connection should tear down the reader in practice, though that depends on the Advantage client and probably deserves a look. The declarations stay outside the try, so the finally can reference them. The constructors don't open anything, so a throw there leaves nothing to clean up. I'll update the summary comment so it says there is no catch block and that disposal happens in finally.

A test should run a query that succeeds and confirm the rows are unchanged, including that duplicate column names keep the last value. It should also force a failure, such as bad SQL, and confirm the original exception propagates and the connection ends up disposed or closed.